Reservation logging and SMS notifications use a mix of leftover "queue"-era identifiers that differ from service to service. The same kind of booking ends up logged and texted under different categories. Making a reservation here should record under a single consistent reserve-time log category and send the agreed reserve-time SMS pattern.

In this service, a new reservation is logged with PrilalorLogType.CreateReserveQueue. The SMS then goes out with SmsPatternType.ReserveTime, using the center name and the other values. The other reservation services are being moved to a shared set of values. The doctor-style flows log ReserveTime, and the device and assistant flows send AddReserveTime2. So this file is an outlier, and its log entries and messages would not match what the rest of the system produces.

I am switching the log type to ReserveTime and the SMS pattern to AddReserveTime2. I am not adding a new value. I am leaving the PatternValues array as it is. AddReserveTime2 has to accept the same number and order of values that this call passes. That needs checking against the pattern definition before I rely on it. A test should pin down both the logged type and the chosen SMS pattern for this booking path.